The version conversion reports success even when some of its steps fail. The result flag is overwritten by the removal of old voice tables and then again by each Fluence update, one per sample rate ID. An earlier failure is therefore lost whenever a later call succeeds. The conversion should report failure if any of these steps fails, so callers are not told a partly failed conversion worked.

Right now bRet is assigned directly from Convert_9_0_1_to_9_0_2.RemoveOldVoiceTables. Inside the GLOBAL branch, the foreach over filterFsList (0x0001, 0x0005, 0x0017, 0x0018) then assigns bRet again from updateFluence_v6_to_v7 on every pass. The value that comes out depends only on the last sample rate ID. A failed table removal, or a failure on any of the first three IDs, disappears if the last call returns true. The comment above the loop even says this: only the last ID's result is kept.

I'll combine the results with &= so that any failure clears bRet and nothing can set it back. For the table removal I still need that step's own outcome, because the "Deleted data for old voice tables" summary line should depend on that step alone, not on the combined flag. So I'll hold its return value in a local, AND it into bRet, and test the local for the summary. Using &= instead of returning early on the first failure keeps every step running, as it does now, and keeps the summary text the same. The sibling conversion class has the same overwrite pattern with Result and needs the same fix. Its comments should change to match. Tests should check that a failure on an early sample rate ID, followed by successes, still gives false. They should also check that a failed table removal clears the result but the later steps still run.